The config setup for the fuel entries builds its admin-only marker through a throwaway boolean, `isAdmin`, that only ever holds true. It reads as if the flag could vary. The marker should state plainly that it is admin-only, with no change to behaviour, so the binding code stays easy to follow.

Right now the config setup declares `isAdmin = true` and passes it straight into `IsAdminOnly` on a `ConfigurationManagerAttributes` object. That object, `adminOnly`, marks the three fuel entries, starting with `FuelEnabled` under "Fuel". The variable is never reassigned or read anywhere else, so it adds indirection and suggests a choice that doesn't exist. I can set `IsAdminOnly = true` directly in the initializer. Building a separate helper or constant would be heavier than this single-use value needs.

Nothing else in this file has to change. The fuel bindings should still receive the same `adminOnly` instance, but I'll check they still refer to it by that name. This fits the same cleanup going on in other files, where misleading locals are being renamed or inlined. A test would just confirm that the three fuel entries still report admin-only and the other entries still carry no such attribute.